When a fiscal receipt is cancelled, the emulated printer's totals map still counts its items in the per-rate totalizers, so a Reading X or reduction report shows tax bases for sales that never happened. A cancelled receipt, including one cancelled after it was paid and closed, should leave the rate totalizers as though it had never been sold. It should show up only under cancellations. The map should match what a real printer would report.

Today the tests expect a cancelled receipt's amount to stay in the rate slots of the values map. In the Reading X test, index 8 still reads 6,00 after the last receipt is cancelled. That tells me a sale probably adds to its rate totalizer when the item is registered, and cancelling the receipt never takes that amount back out. The cancellation total also gets the amount, so the same money is counted as both sold and cancelled. I want cancellation to reverse whatever each still-live item of the receipt put into its rate. Items already cancelled one at a time must not be subtracted a second time. The fix also has to work for a receipt that was paid and closed before `cancelarcupom`. That is the state the printer uses for "cancel last receipt", and it is the case I expect to be missed.

The tests need to pin this down in three places. In the Reading X test, index 8 should now read 0,00 while T01 at index 9 stays 21,00. In the non-fiscal test I'll sell, pay, close and then cancel a 5,00 TA receipt after the non-fiscal receipts. The non-fiscal total at index 26 should stay 150,00, cancellations at index 3 should be 5,00, and rate 00 at index 9 should be 0,00. That shows non-fiscal totals are untouched and the cancelled amount appears only under cancellations. The other expectations in these suites that depend on rate values probably need updating too.